Two of the tests that run the demo tooling, one for `Demo.Run` and one for `Demo.Perf`, each set up their input the same way. Each builds a fresh temp folder, paints a plain SteelBlue bitmap of a given size, and saves it as in.png. The only differences are the image size and the folder name prefix. Both tests repeat that setup line for line, so it is noisy to read and easy to let drift. I want that setup written once and shared, so each test states only its size and what it checks, and the assertions stay unchanged.

Right now `DemoWritesItsFourFrames` and `BenchWritesTheHaloRateAndTheSnappedShape` each do five things. They combine the temp path with a GUID-based name, create that directory, and build the in.png path. Then they clear a `Bitmap` with `Graphics.Clear(Color.SteelBlue)` inside nested usings and save it as PNG. The first test uses 640 by 400 and the prefix "capturaya-demo-". The second uses 320 by 200 and "capturaya-prueba-". After that they call `Demo.Run` or `Demo.Perf` with the image path and the directory. This is plain duplication, and the setup is squeezed onto one dense line in each test.

I'll pull it into a private static helper, `Folder(int w, int h)`, that creates the directory, writes in.png, and returns the directory. Each test then rebuilds the image path with `Path.Combine(dir, "in.png")`. I return the directory rather than the image path because both `Demo` calls and every assertion work relative to the directory. A tuple would be heavier than the call needs. The helper uses a single "capturaya-" prefix. The prefixes only made the temp folders easier to tell apart, and the GUID already keeps them unique. A short Spanish comment explains what the helper produces, to match the rest of the file.

Behaviour stays the same. The bitmap and graphics are still disposed before the tests open files in that folder, and the sizes each test passes still match what it asserts: 640 by 400 for the frames, and a smaller crop for demo-win-resultado. Neither test deletes its folder today, and I'm not changing that here. Nothing outside this test class changes. The existing assertions are what matters: the three frame PNGs have the input size, the result is smaller in both dimensions, and prueba.txt contains a nonzero halo rate and the snapped "circulo" shape.